The reward-display and purchase code in PackageShopSlot is harder to read than it needs to be. The array holding the split pieces of a reward string ("Type(value)") has a name that says nothing about what it holds. There are throwaway locals that are assigned and never used, or used only once. One comment says the wrong thing about why a bare reward name fails. I want this tidied so the parsing logic reads clearly and the comments match what actually happens. Shop behaviour must stay exactly as it is today.

In the method that builds the reward slots, each entry of _RewardList is split on '(' into an array called Temp. Temp[0] is the reward type, and Temp[1], when present, is the value with a trailing ")" that gets stripped with Replace. That array is read in about half a dozen places: the Text branch, the equipment branch (Item, Weapon, Shield), the Char branch, and the generic branch that guards on Temp.Length != 1. With a name like Temp, a reader has to go back to the split every time to learn what index 1 means. I'll rename it RewardParts everywhere in that loop, including the comment in the equipment branch that mentions Temp[1]. If that comment still named the old identifier, it would point at nothing.

I'm keeping this to a rename rather than pulling the split-and-strip into a helper that returns a type and value. The branches don't treat the second part the same way. The Text branch uses it as a localization key. Char uses it as a character code for both a sprite name and a localized name. The equipment and generic branches parse it as an int. A shared helper would either have to return the raw string anyway or take on branch-specific choices. The rename gets the readability without moving any logic.

There are two locals to clean up. Where the slot adds itself to the parent UI's _FreeSlotList, the PackageShopUI result of GetComponentInParent is stored in a variable and used exactly once, so I'll inline it. In the month-package path, the object returned from MakeObjectWithParent for "UI/Lobby/MonthPackageUI" is stored in MonthPackageUI and never read. The call still has to happen for its side effect of creating the UI, so I'll drop only the assignment. The inlined GetComponentInParent behaves the same as before: if no PackageShopUI parent exists, it throws a null reference on the same statement either way.

The comment in the Cash branch of the purchase handler says a bare reward name "throws on int.Parse". That's misleading. If the reward has no "(count)" part, RewardList has only one element, so the failure happens when RewardList[1] is indexed, before int.Parse is ever called. I'll change the comment to name the index access. I'm not adding a length guard here. That would change purchase behaviour, and this work should stay a pure readability change.

Nothing else should need to change. All the identifiers involved are locals, so no other code can reference them. The resource paths, the "_0" sprite suffix, the "Name_" localization prefix and the "n0" number format all stay as they are. The Value defaulting stays the same too: 1 when the split yields a single part, and otherwise parsed in the equipment and generic branches.

There's no new behaviour for a test to cover. What a test should confirm is that nothing moved. Take a representative set of reward strings, such as a bare type, "Coin(500)", "Char(code)", "Text(key)" and an item with a count, and check that they produce the same icon visibility, sprite names and Info label text as before. Check that buying a month package still adds the code to _EventCodeList and spawns the MonthPackageUI under the main UI. Check that a free slot still registers itself in _FreeSlotList. Mostly, a clean compile plus a quick pass through the package shop in the lobby should settle it.